The station-list loader in the AIS service stores each split line in a local array called `audi`. The name is unclear and says nothing about what it holds, so anyone reading or reviewing the parsing code has to work out from context that it holds the comma-separated fields of one line. A similar unclear local (`foo`) sits in the altitude formatting code. I want these locals renamed so they say what they contain. The loader's behaviour must not change at all, including how it handles disable lines, repeated MMSIs and malformed input.

The loader reads the station file line by line. It splits each line on commas into at most 8 parts, then skips empty lines and lines starting with "!". It then reads that array in several ways. The first element is compared with "BSC disable" and "AUX disable" to set `bscd` and `auxd`. When there are at least two non-empty leading parts, the first is parsed as the MMSI with `uint.Parse`, and the rest fill in the `PssInfo` properties by position: name, BST1, BST2, BSC, APC, then router or description, then height or description. Every one of those reads goes through the array named `audi`, whose meaning is unclear. The name is the only problem. A reader can't tell from it that it holds the fields of one line, and the comments have to carry all of that.

I'll rename it to `fields`, because that is exactly what `Split` returns here, and the layout comment already talks about the line in terms of its fields. A longer name such as `lineFields` would also work. But the array lives only inside the loop body, and the short name reads cleanly in the many `fields.Length > n` guards and `fields[n].Trim()` calls. I'll leave the guard structure and the index arithmetic exactly as they are. The point is to make the code readable without changing a single decision it makes, so the rename has to touch every use: the disable checks, the outer length and null/empty checks, the MMSI parse, and each per-position assignment through the final description branch.

The main risk is a name clash. Before I rename, I need to confirm that nothing called `fields` is already in scope in this method. That could be another local, a parameter, or a class member that the new local would shadow. A clash would either fail to compile or, with a member, quietly change which one later code refers to. I also need to be sure I catch every occurrence, because a leftover `audi` would simply not compile, which is at least easy to spot.

In the altitude formatting code, the local `foo` holds the altitude converted by `Units.M2ft`. I'll rename it to `feet`, since that is what it holds for the Feet and Miles cases. The call and the format string stay the same.

No new tests are needed for the behaviour itself, but a test should pin the loader's output down so the rename can be checked. It should feed in a sample file with a comment line, a "BSC disable" line followed by stations, a line whose seventh field is not an address, and a line whose eighth field is text rather than a number. It should then check that the resulting `PssInfo` entries have the same `Name`, addresses, `Description`, `Height`, `BSCUnit`/`AUXUnit` flags and MMSI keys as before the rename. For the altitude helper, one value formatted in feet should come out the same before and after.